The sRGB gamma-removal step in the Dranefen.Imaging color conversion casts each channel's Math.Pow result to float twice. It is noisy and makes the formula harder to read and check. Each channel should cast once, and the numeric results must stay exactly the same.

Right now each channel (r1, g1, b1) takes the power-curve branch when its value is above 0.04045. That branch computes Math.Pow of ((x + 0.055) / 1.055) to the 2.4, which returns a double. The code then wraps the result in a float cast, and wraps that in a second float cast. The outer cast does nothing, because the value is already a float. Removing it changes no behaviour and cannot change any value, since casting float to float leaves the number as it is. The linear branch below the threshold (divide by 12.92f) stays as it is.

I keep the single float cast rather than reworking the arithmetic. The blue channel adds 0.055 as a double where red and green add 0.055f. That difference stays as it is. A test should confirm that a sample like 128/255 still maps to about 0.216, and that values on both sides of 0.04045 give the same results as before.